In a runner race, pressing Jump or swiping up does nothing to the hero's jump flag. Because of that, help-jump zones never see a jump and never open the gap. Jump input, from the button or an up swipe, should set the flag so these zones work.

Today the hero script sets instance, animator and level in its setup and has ResetMob, which clears mobU on respawn. Nothing in it ever sets mobU to true. The help-jump zones read mobU, so from their side the player never jumps. I'll add an Update that sets mobU when Input.GetButtonDown("Jump") fires, or when the first touch has a positive deltaPosition.y, meaning an up swipe. I latch the flag rather than mirror the input each frame. The press lasts one frame and may come before the zone checks it, so the flag should stay set until ResetMob clears it. The catch is that one jump stays live until respawn. I'll record that in the class summary.

A test should race with a HelpJump_v2 gap ahead of the hero. It should check that the gap collider starts enabled, then press Jump, run a couple of frames, and assert the collider is disabled and no exceptions were raised.